The shared Save, Save As and Update menu items on the filing MDI base form have their Chinese captions ("保存", "另存", "更新") fixed where the items are created. The captions should instead be supplied where the menu is actually built, so each host form can label them correctly.

MdiFiling declares three public static ToolStripMenuItem fields: Menu_Save, Menu_Save_N and Menu_WinUpdate. Each is built with a hard-coded caption in its field initializer. Because the fields are static, one instance of each is shared by every form that uses the class. The caption is set once, when the type initializes, and whatever assembles the menu inherits that text. I want the items to start with no text and have the caption set where the menu is wired up, so the label lives next to the code that places the items.

Dropping the strings alone would leave blank menu entries. So I still need to find the spots that add these items to a MenuStrip, probably in other files, and set Text there. The fields stay static and shared, and the _Flag check that blocks saving from the menu is untouched. A check should confirm that each item shows "保存", "另存" and "更新" once the menu is built, and that no entry appears with an empty caption.